The step parameters now take the project's own receiver-path and transmitter-path values, but this LTE TDD step still sets them from the test-set library's types. It should set them with the project's types, matching the other RF steps, so the step builds and behaves the same as before.

Right now this step sets `parameters.ReceiverPath` to `Pritatro.NexTestEquipment.TestSet.ReceiverPath.Main` and `parameters.TransmitterPath` to `TransmitterPath.Tx0` from the same library namespace. The parameter properties are probably now typed against enums in the `BriveDor` namespace. That is the same move that sends the CDMA and WCDMA steps to `BriveDor.ReceiverPath`, `BriveDor.OnOffState` and `BriveDor.EventCoordination`, so the old library-qualified values probably no longer fit. I'll fully qualify them as `BriveDor.ReceiverPath.Main` and `BriveDor.TransmitterPath.Tx0`. Leaning on the unqualified names would also work, but the file still imports `Pritatro.NexTestEquipment.TestSet`, and writing them out removes any doubt about which type is meant.

I also add `using Calc;` to match the sibling files. `LteTddSpecialSubframeConfiguration` stays on the library type, because only the path enums are moving here. Other steps that still use library-qualified path or on/off values need a look. A test should build this step's parameters and check that the receiver path is Main and the transmitter path is Tx0 under the new types.